When a method declares an implicitly typed local (`var count = 5`) that shares its name with a member of the enclosing class, resolving `count` inside the method returns the class member instead of the local. The local should hide the member, as the language rules require.

Right now, once the scope walk finds a resultElement that differs from start, there is a special case: if it is an IVariableDeclarationStatement with IsImplicit set, we call FindAllMembers(start, expr, name, true). If that finds anything we return those members and skip the local. An implicit local named like a field therefore resolves to the field. I don't see a valid reason to prefer members here. The inferred type of the local has nothing to do with name hiding, and the comment only restates what the code does. The local should win like any other declaration. So I'll drop the branch entirely instead of narrowing it. After that, implicit locals take the same path as other locals: GenericElementActivator.ActivateGenericElementIfNeeded, then return the local.

A test should place an int field `count` on Circle and an implicit `count` local in Grow. It should then check that FindFirstDeclaration on a later use of `count` returns the local. I'm adding nearby lookup fixes in the same test, but this file only needs the removal.